When this PC has no IPv4 network address, the sync window's setup gives up without recording this PC. When the window then closes, marking this PC as sleeping has no entry to work on. This PC should always have its entry, network or not.

Right now the setup looks for the first IPv4 unicast address on the network interfaces. If there is none, it returns false before this PC gets an entry in List_SyncHostInfo. The caller then closes the window, and the close handler sets this PC's entry to Sleep. With the list empty, that step probably fails or silently does nothing. I still need to check exactly how the close handler finds the entry.

The smallest fix is on the early-return path. I will add a SyncHostInfo with RunningStatus Native before returning false, so the close handler always finds an entry. I prefer this to guarding the close handler, because other code probably also assumes the entry exists. LocalAddress and LocalNetwork stay unset on this path, which is fine because the window closes anyway. A test should run with no IPv4 address and check two things: the list holds one entry after setup, and that entry ends up Sleep after the close.